The GARTAREX pages (011) use their own names for register types, such as read-only, read-write, input register, holding register and parameter. The framework's register type enum does not accept these names. Each should resolve to the existing input or holding value so the pages can be used as written.

The register type enum today has Input and Holding, plus aliases such as Rw that point at Holding. The GARTAREX pages (011) use other spellings. ReadOnly, InputRegister and RegisterInput mean an input register. ReadWrite, Holding_Register and Parameter mean a holding register. None of these names parse into the enum now. I want to add each one as an alias that equals Input or Holding, so that no new underlying value appears. Code that switches on the value or stores it keeps working. The related enums get the same kind of alias block under the same comment.

One thing to watch is that converting a value back to text is ambiguous once several names share one value. Enum.ToString may return any of the aliases, so nothing should depend on the canonical name coming back. A test should parse each new name, probably case-sensitively, and check that it equals Input or Holding. It should also check that no existing value changes.